Many internal helpers on Module1 have short names that say nothing about what they do, such as bhn, bmk, bmo, bml, ayc, axo and axn. Every test and sample that calls them is hard to read. A reviewer has to look up each helper to see that one builds an object, one frees it, and one checks whether a zip archive is closed. The helpers should have descriptive names that match their job, and all callers in tests and samples should use those names. Behaviour must stay exactly the same.

In these command tests, Module1.bhn receives the database action (edit complete, activate, or an out-of-range 7) and raises DBEvent with a routed command. bmk constructs a ZipArchiveM, bmo reports whether it is closed, and bml destructs it and releases the file handle. For SLActionRoot, axo copy-constructs from another root, axn destructs and zeroes h, and ayc and ayd both return the managed SLAction behind the GCHandle. None of this shows in the names, so the tests read as opaque sequences. The fix is to give the helpers meaningful names across Module1 and update every caller.

I'll use short overloaded names: Construct, Destruct and Assign for lifetime and copy operations, with the pointer parameter type choosing the overload. The alternative is type-qualified names like ConstructZipArchive. I prefer the overloads because they read like the C++ operations these helpers mirror, and the same pattern can also serve HmString, _bstr_t, CComBSTR and CString in the memory tests. ayc and ayd appear to be the same operation on the same root type, so both should become GetAction. I still need to check whether their bodies differ, and whether keeping both would collide on one signature. If they are truly identical, one method is enough.

Overloading has a risk. A call whose argument is null or an untyped pointer could become ambiguous, or could quietly bind to a different overload than the old unique name did. I need to check each call site against the pointer types New<T>() returns. OnDBAction gets a null sender, but it has a single signature, so nothing is ambiguous there. The rename reaches beyond this file. Program also calls the GDI+ heap helpers, the COleDateTime subtraction and OnDBAction. The memory tests call the string, BSTR and list helpers. The Module1 partials need the declarations renamed, and the page-modified field should get a readable name too.

The tests should keep their assertions exactly as they are. Those assertions already pin down the behaviour: the routed-command sequence ends in Undefined for action 7, the zip file stays locked until Destruct runs, the handle copy differs from the original, and h is zeroed after destruction. If all of them pass after the rename, that shows only names changed and no call resolved to the wrong overload.